The practice-paper window cannot save its generated paper to a text file. Today only the error-details window saves text, through a dialog that always suggests a date plus "错误详细信息" as the file name. A paper should save the same way, but with its own suggested title.

Right now btnSaveAll_Click does everything inline. It builds a SaveFileDialog with the .txt filter, suggests DateTime.Now.ToLongDateString() plus " - 错误详细信息" as the name, reads txtDetail.Text, and writes it with File.WriteAllText inside a try/catch. The new paper-generating form needs exactly this behavior for its own text. Copying the dialog and write code into that form would work, but the two copies would drift apart.

So I'll pull the body out into a public static SaveText(content, title) on this form. The title becomes the suffix of the suggested file name, and the content is passed in rather than read from txtDetail. The button handler then calls it with txtDetail.Text and "错误详细信息", so the details window behaves as before. The paper form's save button can call DetailForm.SaveText with its text and "练习试卷". Because the method is static, it touches no instance controls.

The path handling and error handling stay as they are. A test should check that the suggested name ends in " - " plus the given title and that the written file contains exactly the content passed in.